The Blazor FlexGrid hard-codes 41 as the default height of data rows, column header rows and group rows. The literal appears in many places: the "actual" default fields, the backing fields of the dependency properties, and the dependency property registrations. The tree indent is also set to a raw 14 in the constructor. Because these values are duplicated, changing the standard row height means hunting down every copy, and one copy can easily drift from the rest. Every row-height default should come from a single shared value, and the tree indent should use its named default.

Right now the grid class sets several defaults to the literal 41d. These are ActualDefaultRowHeight, ActualDefaultColumnHeaderRowHeight, ActualDefaultGroupRowHeight, and the dependency-property backing fields _defaultRowHeight, _defaultColumnHeaderRowHeight and _defaultGroupRowHeight. The static registrations DefaultRowHeightProperty, DefaultColumnHeaderRowHeightProperty and DefaultGroupRowHeightProperty repeat the same number as 41.0. The constructor assigns ActualTreeIndent = 14d directly. Nothing in the code ties these numbers together. If someone adjusts the row height in one place, the registered default metadata and the backing field can disagree. Which of the two wins would then depend on how the property system reads it.

I plan to route all the row-height defaults through one constant on GridControlAdapter, DEFAULT_ROW_HEIGHT. That class is shared by the grid plumbing, so the adapter and the grid get the same number. One option is a new constant local to the grid class, but the adapter probably also needs the value for layout estimates, so putting it there avoids a second definition. For the tree indent I will assign DefaultTreeIndent instead of 14d. I still need to confirm that DefaultTreeIndent exists, is accessible from the constructor, and equals 14 today, so behaviour does not shift.

ActualDefaultRowHeaderColumnWidth also uses 41d. I am deliberately leaving it alone, because it is a width and not a row height, and tying it to DEFAULT_ROW_HEIGHT would couple two unrelated settings. The constant has to be a compile-time value, or at least static and initialized before these field initializers and static registrations run. Otherwise the registrations could capture zero. I need to check that DEFAULT_ROW_HEIGHT is declared as const or is initialized early enough. The registrations in the partial class file must change together with the field initializers so the metadata default and the backing field stay identical.

A test should construct a FlexGrid and assert three things. DefaultRowHeight, DefaultColumnHeaderRowHeight and DefaultGroupRowHeight should each equal GridControlAdapter.DEFAULT_ROW_HEIGHT. The dependency property metadata defaults should match those instance values. ActualTreeIndent should equal DefaultTreeIndent. The test should also pin that the row header column width default keeps its current value.